In the land-purchase confirmation, tapping Yes can also trigger a second button handler if the tap point is inside more than one button rectangle. The buy and rebuy tests skip the touch path entirely, so this goes unnoticed. A tap should fire exactly one action, and the tests should drive the dialog the way a player does.

In Confirmer, the touch handler checks the yes rectangle, then the no rectangle, then the back rectangle as three separate if statements. If a point falls in overlapping areas, one tap can run YesButtonAction and then also NoButtonAction or InTextUpdate. The background rectangle probably covers the buttons, so tapping Yes also goes through InTextUpdate. I will chain the checks with else-if so the first match wins. The order yes, no, back already gives the buttons priority over the background.

For the purchase test, I will stop using Board.Answer(true) and tap "tex YesTex" through Play.TapOn, then read messages, so the real touch path runs and the money and ownership asserts check its result. For the rebuy test, I will assert that both YesTex and NoTex appear on screen and end with Play.NoErrors(), so a stray double action or logged error fails the test.